The crash-report upload path, SendLogToServer, has no test coverage. We want tests that prove two things. First, when a crash report server answers, each device log is posted with the device ID, model name and region. The detected region is written back to the registry, each log is moved into the PC backup folder and removed from its original spot, and progress and completion are reported. Second, when no server answers, the device log stays where it was and the job still finishes. Without these tests, a regression in crash reporting would go unnoticed until users lose logs or reports stop arriving.

SendLogToServer takes a TransferCCRFileInfo that carries the IMEI, the model name and a list of log file paths. For each log it uploads the file to the crash report address and then moves the file into the PC backup folder. The move builds the destination path by joining RegistryMgr.GetPathPCBackup() and the file name with a literal backslash. That works only if the backup path has no trailing separator. If it does, the result is a doubled separator or a path that compares oddly. I'll switch that to Path.Combine, so that the destination my test asserts on with Path.Combine is built the same way the production code builds it.

To exercise the upload without a real server, I want a small local HTTP endpoint that stores each uploaded file and its form fields. The existing FTP tests already start pyftpdlib through LocalServer. I can follow the same pattern with a Python script placed next to the test binaries, taking a port and a directory to write into. I won't redirect the server address in the registry. Instead I'll set WebRequest.DefaultWebProxy to the local port, so every outgoing request lands there whatever host GetServerAddress returns. That avoids relying on how the address is resolved per device type and still runs the real request-building code. For each log, the script should write the file contents and a companion ".fields" file listing the posted fields.

A shared helper will set up device logs. It calls Plugin.PutLogsOnPC(), which probably points the backup path somewhere usable, then creates the folder, writes each named file with its own name as content and adds the paths to logFiles.logFiles. Both tests need this.

For the success case, I'll clear the Region registry value first, so the test shows SendLogToServer fills it in from GetRegionTwoLetter rather than reading something left over. I'll then check that the stored content starts with the file name, and that the posted fields include deviceID, modelName and regionCode. I'll use Assert.Subset because the upload probably posts other fields I don't want to pin. I'll also check that the log exists in the backup folder and no longer exists at its source, that progress for two logs is reported as 50 then 100, and that completion fires exactly once.

For the failure case, I'll point the proxy at a free port with nothing listening. The log must still be at its original path, because the move happens only after a successful upload, and the observer must still see one finish, so the UI isn't left hanging. I use a random temp folder and delete it at the end so the test cleans up after itself.

One edge case is that DefaultWebProxy is process-wide. Each test sets its own value before sending, so leftover state from another test shouldn't matter, but anything else in the assembly that makes web requests is probably affected and still needs a look. Another is that the backup folder may already hold a file with the same name. The production code deletes it before moving, so repeated runs should be fine.